The activity codes editor shows more than users need: besides the name it shows a read-only UseCount column headed by its raw property name, and any other non-key column appears the same way. The grid should show only the activity name, under the translated "Activity" header.

Today the column setup loop hides only the "ActivityId" column. It makes "UseCount" read-only, gives "Name" the Res.Activity header, and leaves every other column headed by its raw DataPropertyName. So UseCount, and any further column the bound table happens to carry, shows up with an untranslated English heading. That clutters a dialog whose only purpose is renaming activities.

I want to flip the visibility rule so that only "Name" is visible, rather than listing columns to hide. Then a column added to the table later stays hidden instead of leaking into the grid. Once only Name is visible, the ReadOnly rule for UseCount does nothing, so I can drop it. Setting every header to Res.Activity is harmless because the hidden columns never show. The class summary also has to stop claiming that the use count is shown. A test should check that exactly one visible column, Name, appears, with the Res.Activity header, and that it can still be edited.